The playback code and its neighbours call the drawing host through members whose names say nothing: apnc, apnb, apmz, apna, method_4, method_5, method_6, method_8, method_9, method_10. You cannot tell what a call does without opening the host. That makes the record handlers hard to review, for example MoveTo versus LineTo, or the viewport-extent records. The host's members should have names that describe what they do: set the viewport size and origin, save and restore state, and get the reader, state, viewport, current point and object table. Every caller should use those names. Behaviour must not change.

The playback class keeps a reference to its host and sends almost everything through it. Play sizes the viewport and the canvas state from the reader's GetSize() when the canvas is open. SaveState and RestoreState forward to the host. The viewport-origin, extent, offset and scale handlers each push a value into the host and then call ComputePageTransform on the canvas state. MoveTo only records a current point. LineTo calls the canvas first and then moves the current point. AddObject and RemoveObject change the host's object table. Today each of these goes through members called apnc, apnb, apmz, apna and method_4 through method_10. I can only tell what each one means from how it is used: apnc takes a SizeF read for the viewport extent, and apnb takes a PointF for the origin.

The fix is to give the host real names: SetViewportSize, SetViewportOrigin, SaveState, RestoreState, GetReader, GetState, GetViewport, GetCurrentPoint, SetCurrentPoint and GetObjects. I'll rename them on the host and update every caller, not put descriptive wrappers over the cryptic names. Wrappers would leave two names for one operation, and callers already have private helpers such as GetCanvasState and GetImageReader that would just stack another layer on top. A straight rename keeps call sites the same shape. It also means the existing private SaveState and RestoreState in the playback class now forward to host members with the same names. That is fine, but it reads as recursion at first glance, so the this.host prefix must stay.

The host is shared, so other callers must change with it. The record-processing class calls the same host members in its sizing path, its EndPage and EndClip, its object selection and its canvas size and origin setters. The graphics base class uses the host's state, reader and current point. The bounds tracker uses the state's Transform. CanvasState itself reads the reader's kind and DPI, the viewport rectangle and the object table. The same pass also renames DefaultPage's smethod_0 and smethod_1, and a few accessors on unrelated chart and PDF types. Further files probably reference these members too, so I'll search the whole project for each old name rather than trust this list.

This is a rename only, so behaviour has to stay exactly the same. The Play path still sets sizes only when the canvas is open. The record-processing path still sets them whether or not its target is open, and its comment says so. The order inside LineTo stays the same: canvas.MoveTo first, then SetCurrentPoint. Any reflection or serialization that refers to these members by string would break without a compile error, so that is worth a look.

The existing playback tests should pass unchanged. A useful check is to play a record stream with viewport origin, extent, offset and scale records plus MoveTo/LineTo. The resulting viewport rectangle, page transform, current point and object-table contents should match what they were before.